The helper class that renders NVelocity header and footer templates carries a misspelled name, "NVolecity" instead of "NVelocity". It is used by every page that builds its header and footer, such as the member user center, shop cart and help pages. The name should be spelled correctly everywhere, so it matches the library and is easy to find. Behaviour must not change.

In this page, GetHeader and GetBottom each call NVolecityEncapsulation.writerThisPage. They pass it the template text from PublicMethodClass.RHFSHead (flag 1 for the header, 2 for the footer) and a context from PublicVelocityContextClass.getHeader or getFooter. GetHeader then checks for "container\">" and falls back to CheckHeader if it is missing. GetBottom strips the closing form, body and html tags and replaces $path. None of that logic is at fault. The only issue is the transposed letters in the class name, which clash with the NVelocity library and the PublicVelocityContextClass naming around it.

I am renaming the class itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing. The rename means every caller has to change in the same step, or the build breaks. That includes the MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW and ShopCart pages, and probably more. Arguments and the post-processing of the returned string stay identical. Afterwards I will search for any leftover "NVolecity" references. A test only needs to confirm the site compiles and the header and footer output is unchanged.